The multicolumn drop-down grid cell class in the grouping grid uses cryptic abbreviated names: the combo field is `mcddc`, its selection handler is `ddl_SelectedIndexChanged`, and locals are `dg` and `gcte`. This makes the cell hard to read and review, and it clashes with the descriptive naming being adopted elsewhere in the grouping code. These identifiers should be renamed to clear, descriptive ones. Behaviour must stay exactly the same: the same styling per AutoFormat, the same popup size, the same value written back on selection, and the same public property exposing the combo.

The cell wraps a `MultiColumnDropDownCombo` that is passed into the constructor and stored in the private field `mcddc`. The constructor calls `SetDDLStyle(grid)` and clears the combo's `DataGrid.Width`. It sets `PopupHeight` to 300 pixels, hooks `SelectedIndexChanged` to `ddl_SelectedIndexChanged`, and adds the combo to `Controls`. The handler calls `InternalSetValue`. That method searches the combo's `DataGrid` columns for the one whose `HeaderText` equals `DataKeyField`. If both that index and the combo's `SelectedIndex` are not -1, it passes that cell's text to `SetValue`. `SetDDLStyle` maps three Office 2003 grid AutoFormats to the combo's Classic AutoFormats. It then either copies CSS classes from the grid's appearance and current autoformat, or switches the combo to "None" and uses fixed back colours.

Nothing here is broken. The issue is readability. `mcddc` is an acronym nobody will guess, and `ddl_` hints at a plain DropDownList, which this is not. `dg` and `gcte` give no hint of what they hold. The related grouping files are getting the same treatment at the same time: `strmsg` becomes `errorMessage`, `msi` becomes `columnStyle`, and `imSzMode` becomes `sizeMode`. I want this file to match them.

I'll rename the field to `dropDownCombo` and the handler to `dropDownCombo_SelectedIndexChanged`, keeping the usual control_Event pattern. In `InternalSetValue`, the local `dg` becomes `dataGrid`. In `SetDDLStyle`, `gcte` becomes `appearance`, which is what `grid.Appearance` returns. I considered renaming the constructor parameter `dropDownList` and the method `SetDDLStyle` too. I'll leave both. The parameter name belongs to the public constructor's signature. `SetDDLStyle` is private, but renaming it gains little, and keeping this pass to fields and locals limits the risk. The public getter keeps its name and simply returns the renamed field.

The hazard in a pure rename is missing a use. The field appears in the constructor, the getter, `InternalSetValue` and every branch of `SetDDLStyle` except the "Office 2007" case, so each one has to change together or the build fails. The other way to get it wrong is to quietly change behaviour while editing. The event wiring must still point at the renamed private handler. The `dataKeyFieldIndex != -1` and `SelectedIndex != -1` guards, the `break` after the first header match, and the `Classic` AutoFormat strings must stay exactly as they are. The handler is private and attached only in the constructor, so renaming it should not affect other code. I should still search the project for anything that reaches `mcddc` or `ddl_SelectedIndexChanged` through reflection or by name, though that seems unlikely.

Beyond this file, nothing else needs to change. The field is private and the public property's name is unchanged. The `SetValue` it calls lives in the base cell, where `strmsg` is separately being renamed to `errorMessage`. That rename is internal to that method and does not alter its signature.

For tests, the existing behaviour is what to pin down. Constructing the cell should leave the combo in `Controls` with a `PopupHeight` of 300 pixels. With an "Office 2003 Blue" grid, the combo should get "Classic Blue". Without `UseAutoFormat`, it should get "None" and the fixed colours. Firing `SelectedIndexChanged` with a valid selection should push the key column's text through `SetValue`. With `SelectedIndex` at -1, or with no column header matching `DataKeyField`, it should not. If those pass unchanged after the rename, the refactor is sound.